The wrapper methods on ApplicationStoreServiceClient each create a service client for one remote call but never shut it down afterward. Calls like GetHomeFolderIDForAccount, SetMyDefaultFolder, SearchForActionsForAnyEntity or GetFoldersByBehaviorType therefore leave their channel open after returning, whether they succeed or throw. Under steady use this can build up open channels and may exhaust connection or session limits on the service. Every wrapper should release its client when the call finishes, on both the success path and the failure path, and should cope with a channel that has faulted, without changing what callers get back.

Each wrapper method follows the same shape. It creates a `___client`, starts a profiler entry with `TorveNor.ClientsProfiler`, records a start time in `___c0`, makes the remote call, and in a `finally` block writes an "[END]" debug line with the rounded elapsed seconds before calling `ClientsProfiler.Done`. Nothing in that `finally` touches `___client`, so the channel object lives on until the garbage collector gets to it. For a WCF-style channel that can mean sockets or sessions stay held for a long time, and with many short calls the server's session limits can fill up.

The natural place to fix this is the existing `finally` block in every wrapper, since it already runs on success and failure. Setting up and closing the client inline in each method would repeat the same dozen lines about nineteen times. A private static helper on the partial class is cleaner. I plan to take the client as `object` and cast it to `ICommunicationObject`. I'm not certain every `___client` is typed the same way, and the cast lets the helper do nothing quietly if a given client isn't a communication object. Wrapping the whole thing in `using` or calling `Dispose` is the obvious alternative, but on these channels `Dispose` calls `Close`. `Close` throws when the channel is faulted, and a throw from inside a `finally` would hide the original exception from the remote call. So the helper checks `State == CommunicationState.Faulted` and calls `Abort` in that case. Otherwise it calls `Close`, and if `Close` itself throws, for example on a timeout or because the channel faulted during the close, it falls back to `Abort`. `Abort` doesn't throw in normal use, so the `finally` never raises anything new.

The order inside `finally` matters a little. I'll put the close after the "[END]" log line and before `ClientsProfiler.Done`. That keeps the logged elapsed time covering only the remote call, not the teardown, while the profiler entry still includes closing the channel. Putting it before `Done` also means the profiler entry only ends after closing finishes, even if closing blocks for a while.

There are a few edge cases. If `___client` is null, because creation failed before the try was entered, the `as` cast gives null and the helper returns. If a channel is already closed, calling `Close` again on a closed communication object is generally a no-op. If it has been aborted, `Close` can throw `ObjectDisposedException`, and the catch-all turns that into an `Abort`, which is harmless. Catching bare `Exception` is deliberate. The helper's job is to never let cleanup errors get out of a `finally`.

I also need `System.ServiceModel` to be in scope for `ICommunicationObject` and `CommunicationState`. That still needs checking against the existing usings in the file. The project probably already references it, since these are service clients. Any other wrapper methods in this class beyond the ones I'm touching should get the same call so the behaviour is consistent. I should also check whether anything outside the wrappers expects to reuse a client after the call. If some caller holds on to a client across calls, closing it would break that caller.

A test should pin down three things. After a successful wrapper call the client is in the `Closed` state. After a remote call that throws a fault, the caller sees the original exception, not a close-time one, and the client ends up `Closed` or aborted. A client that is already faulted gets aborted without an exception. A stub implementing `ICommunicationObject` that records `Close` versus `Abort`, and can be made to throw from `Close`, would cover all three.